The two QueryUReservePage wrappers build a WCF channel factory directly, rather than going through CommonServiceInvoke, because of the out parameter. Their cleanup is incomplete. If the service call throws, or if the factory fails the state check before closing, it is never shut down. Connections and resources leak, and each failed call leaves an open or faulted factory behind. I want both overloads, the "IUReserveService" one and the "UReserveService" one, to always release their factory on success and on failure. They must still rethrow the original exception unchanged.

Both overloads declare the ChannelFactory as a local inside the outer try. After the call to QueryUReservePage succeeds, a nested try calls channel.Close() only when an if check passes. When that check fails, nothing happens to the factory. If QueryUReservePage or ConvertReserve throws first, control jumps to the outer catch, which just rethrows. The factory is out of scope there and is left open. So the problem has two parts: no fallback when Close is skipped, and no cleanup at all on the exception path.

I'll hoist the declaration above the try and initialise it to null, so the outer catch can reach it. I'll add an else branch that calls Abort() when the check does not allow Close. In the outer catch, I'll call Abort() when channel is non-null before the bare throw, so the original stack trace is kept. A using block looks tempting, but Dispose on a ChannelFactory calls Close. Close can throw on a faulted factory and hide the real exception. Abort does not throw on a faulted factory, which makes it the right choice on failure paths. If the constructor itself throws, channel stays null, hence the null guard.

One case to think about: Close succeeds and then something later in the try throws. The outer catch then aborts an already-closed factory, which I expect is harmless. The same edit applies to both overloads and nothing else needs to change. A test should fake a service call that throws and assert that the caller sees the original exception and the factory is no longer open. A second test should drive the state check down the non-Close branch and assert that the factory gets aborted.